In the paging snap logic of mScrollRect, the local variable `dummy` holds the count of half-pages the scroll position has passed, but the name says nothing about that. Rename it so the rounding to a target page reads clearly, with no change in behaviour.

The snap code divides `horizontalNormalizedPosition` by `Offset` and truncates to an int. The comment calls that value half-pages. It then rounds an odd count up to the next even one and halves it to get `targetPage`. The comment's example is 0.4 / 0.125, which gives 3, rounds to 4, and lands on page 2. The variable holding that count is called `dummy`, which hides what it is and makes the rounding step look arbitrary. Calling it `halfPages` makes the odd-to-even rounding and the final divide by two read the way the comment describes.

This is only a rename inside the method. The arithmetic, the ternary and the flick fallback when `targetPage == CurrentPage` are untouched. The variable is local, so nothing else needs to change. Any test on snapping should give the same target pages before and after. The comment's own example is a good case to pin down: a position of 0.4 with an `Offset` of 0.125 should snap to page 2.